When a dialogue finishes, subscribers to EventDialogueAccomplished can be notified twice: once right away and again when the alpha fade completes. Each finished dialogue should raise the event exactly once, so that listeners relying on it do not run their follow-up logic twice.

Right now FinishDialogue reverses the position tween when tweenerPosition exists and duration is above zero. Otherwise it invokes EventDialogueAccomplished(true) straight away. The summary comment says the callback is deferred to OnTweenAlphaFinished, and that subscribers can be notified twice if both fire paths apply. That means a dialogue with an alpha tween but no usable position tween probably fires once immediately and once more when the fade ends. Gating the immediate call on the position tween is the wrong criterion. What decides whether a deferred notification is coming is whether tweenerAlpha exists.

I'll separate the two concerns. The position reverse stays as is. The immediate fire becomes its own check: fire only when tweenerAlpha is null and there are subscribers. This way exactly one path applies. I'll also rewrite the doc comment, which currently describes the double notification.

One case still needs a look. I should confirm that OnTweenAlphaFinished really does fire the event whenever tweenerAlpha is present, even when duration is zero. If it doesn't, the event would never fire.

A test should count invocations of the event in four setups: alpha only, position only, both tweens, and neither. Each setup should show exactly one call.